In the counterparty picker, editing a saved party does not bring back its detail code or postal code. If you save one party and then edit an earlier one without retyping, it takes the detail code typed for the other party. Editing should show, and keep, each party's own values.

When a row is focused in grdViewFromTo, this block copies the row's Email, Mobile and PhoneNumber into their text boxes and sets chkActive. DetailCode and PostalCode are never copied. So txtDetailCode and txtPostalCode keep whatever was last typed, probably from the previous new party. Pressing edit and then save writes that stale text onto the focused party. The fix is to fill both boxes from the focused row along with the other fields.

I use Convert.ToString instead of the .ToString() calls the nearby lines use, because these columns can be null on older rows. Convert.ToString turns a null into an empty string instead of throwing. The test saves two parties with different detail codes, then focuses P-41, presses edit and save, and checks that P-41 still has D-41. I should check whether any other screen that loads parties has the same gap.